The power-wiring drawing routines in this module are hard to follow because several locals are misnamed. `iEndfor` holds the start row of a shared-run group, not an end. `INDRcnt` is a row index, not a count. `li_Outhiegt` is a number of outdoor rows, not a height. `iH`, `Px`, `iFtsize` and `WCable` say little about their role. The DX sub-unit check also compares against the bare numbers 30001 and 30002, and two text helpers copy a Y value only to return the copy. I want these routines readable for the next person who has to debug the loop logic, with no change to any drawing or DXF output.

The present code works, but its names actively mislead. In the shared-run block, `iEndfor` is set to `i` when `bl_Draw` opens a new group. It is passed to `calc_IndoorMCA_Hr` as the group's first row, copied into `gi_rmFstidx`, and compared against `li_MCA_Hr_Idx` to skip groups whose end lies before their start. It is the group start, and the name says the opposite. `INDRcnt` receives the result of `Search_StartAbrable_Indoor_RB`, which is the row where the next group begins. It is then compared with `i + 1` or `i` to decide whether to set `bl_Draw`, or to step `i` back. Calling that a count hides the fact that the `i--` path depends on it moving past `i`. Both get names that describe what they hold. I also update the existing comment that mentions the old name, so the warning about the loop never finishing stays accurate.

In the outdoor block routine, `li_Outhiegt` is `lDt.Rows.Count`. It bounds the loop and scales `gi_OutrBitwn`, so it is a row count. `iH` is the fixed 60-unit spacing per block. `iFtsize` is a text height taken from `lFloat.Height`. `WCable` is the cable-size string, and `Px` is the fixed X of 20 for the cable text. I rename each to match the `li_`/`ls_` prefix style the rest of the file already uses. Every use inside the loop and in the closing end-Y calculation has to change together, including both the one-line and the two-line split on `Length < 7`.

The DX sub-unit check that sets `gb_IncludeDXK` compares `INDR_Type` against 30001 and 30002. I would rather express those as the indoor-type enum members than add new local constants. The project probably already has an `IndoorType` enum with `DXSubUnit` and `DXSubUnit_M`. Before relying on it, I still need to confirm that it exists in this namespace's reach and that those two members really equal 30001 and 30002. If they differ, `gb_IncludeDXK` would silently change and alter the drawing. Casting to `int` keeps the comparison against `Cnvrt_int` unchanged.

Two label helpers store `tmpY = li_PosY` and return `tmpY` at the end. Between those points the code only reads `li_PosY`, for example in `li_PosY + li_hi * 2` passed to `DXF_MLTEXT`. Returning `li_PosY` directly is therefore equivalent, but only if nothing in those bodies reassigns it. I check each branch of the `dsp_Breaker` conditions for that before dropping the copy.

I deliberately do not restructure the loop logic itself, such as the duplicated `calc_IndoorMCA_Hr` call or the `i--` re-entry. The goal is clarity with identical behaviour, and touching control flow would turn a safe rename into a change that needs its own verification. Other names like `li_rmFlag` or `gi_rmLstItem` are left alone for the same reason. They are at least not wrong.

A test should pin down that output is byte-for-byte unchanged. Render the wiring drawing and its DXF for a project that includes DX sub-units, types 30001 and 30002, and for one that does not, and check that `gb_IncludeDXK` comes out the same. Use a case with several shared-run groups, including one where the next group starts on the same row so the `i--` path runs. Add an outdoor combination with a cable size of 7 or more characters so the split path runs. Compare the results against the current build.